The Mailgun service address is fixed in the mail-sending code, so it can only be changed by rebuilding. Users need to point CaldaRix at another Mailgun endpoint, such as a regional one, through their saved per-user settings, the same way they set the database server and documents folder. Installations that set nothing keep working with the current address.

Today the mail helper in CaldaRix.Outils builds its RestClient with BaseUrl set to a literal Mailgun v3 address. Anyone who needs a different endpoint has to edit the code and recompile. The Settings class already holds per-user values like RepertoireDocument as UserScopedSetting properties with defaults, and Save() persists them. So I am adding a MailgunUrl string there whose DefaultSettingValue is the current address. Existing users get the old behaviour with no migration. The RestClient then reads Properties.Settings.Default.MailgunUrl. I keep this in user settings and not in app.config so it fits how the database server is stored. I also update the class summary.

One edge case is an empty or malformed saved value. new Uri throws on that when the client is built, so probably the parameters screen should validate the value before it is saved. A test should check that the default equals the previous address and that a changed setting becomes the client's BaseUrl.